The FDD UTRA threshX-High composer never marks its value out of context when the equipment disconnects. It listens for EquipmentDisconnect under the GsmEquipmentInfo identity, so the real disconnect signal never reaches its handler and a stale threshold can outlive the connection. The composer should react to actual equipment disconnects, just like the other EPS cell reselection composers.

EpsCellFddThresholdXHighUtraComposer declares a ComposerDependency on InformationElementIdentity.GsmEquipmentInfo. In OnActivate, its Receive<EquipmentDisconnect> filter also checks IsInformationElement against GsmEquipmentInfo. The payload type and the identity disagree. Unless a disconnect event is ever published under the GSM equipment-info identity, which seems unlikely, OnEquipmentDisconnect never runs. The composer is probably wired to the wrong source, and the value is not invalidated when it should be. The sibling composers (GERAN ARFCN, TDD threshX-Low, inter-frequency EARFCN, and the two t-Reselection ones that used Event) have the same kind of mismatch.

The fix is to use InformationElementIdentity.EquipmentDisconnect in both the attribute and the predicate. They have to move together, because the dependency attribute probably controls which inputs get routed to the composer, and the filter decides what the handler accepts. Changing only one would still miss the event. The RadioTechnology and SIB6 branches stay as they are.

A test should feed an EquipmentDisconnect element under its proper identity after a SIB6-derived value exists, and check that the value is marked out of context. It should also check that a GsmEquipmentInfo element no longer triggers the handler.